The data plot bounds state still uses sounding-era field names (SoundingXMin, SoundingDbDtYMin, DataPlotLowYMin and so on). These no longer describe what the state holds: calculated |dB/dt| limits and custom Y limits for the low and high data plots. The names should say clearly what each field means, so the plot code is easier to follow.

Right now ToState in DataPlotBoundsService builds a DataPlotBoundsState with four Sounding* fields set to null and four DataPlot*Y* fields copied from ProjectPlotBoundsOverrides. The record is being reshaped so that its fields are named per plot: calculated min/max abs dB/dt for the low and high plots, and custom Y min/max for each. So ToState has to use the new parameter names. The custom Y values keep their sources, DataPlotLowYMin/Max and DataPlotHighYMin/Max, and the calculated ones stay null, as the doc comment now says. I am renaming only the state record, not the overrides type. ProjectPlotBoundsOverrides still has SoundingXMin and the DataPlot* properties, and IsEmptyOverrides still reads them, so persistence does not change.

Every other place that builds or reads DataPlotBoundsState probably needs the same rename. That likely includes the view model or plot code that fills the calculated limits, and they still need a look. A test should pin down that ToState maps each low/high override to the matching custom field without swapping them, and that all four calculated fields stay null. It should also cover that a null overrides object gives all-null custom limits.